In the Player script, the private counter that drives how long each round lasts is called waitWait. The name says nothing about what it counts, so the round-timing logic and its comment are hard to follow. It should get a name that reads as a count of completed rounds. Behaviour must stay exactly the same.

The coroutine picks the round length from waitWait: 4 s once it is at least 10, 5 s at 5 or more, 8 s at 1 or more, otherwise 10 s. It increments waitWait right after the wait, just before the answer match is checked. The counter is therefore the number of rounds already completed, and roundsPlayed says that directly. I'm renaming only, not extracting the thresholds into a table or helper. The ladder is short and already explained by its comment, and a restructure would risk changing the comparisons.

Every use has to change together: the field declaration, the three comparisons, the increment, and the comment that cites the name. The bounds (>= 10, >= 5, >= 1) and the increment's position before the match stay the same. The field is private, so nothing outside this class should depend on it, though a quick search for other references is still worthwhile. A test, if any, would confirm the wait sequence is still 10, 8, 8, 8, 8, 5… across rounds.